In K5_LNL_CVP, the size of the options clip array and the bound in the progress-bar step count are written as the bare numbers 4 and 5. These numbers silently depend on the option and action constants (SUN, WAIT). If those constants move, the array size and the step count can drift out of sync without anyone noticing. They should follow the constants directly.

Today optionsClips is allocated as new AudioClip[4], and a comment explains that 4 has to match SUN, the highest option constant, because the array is indexed by option id minus one. The resource count for ActivityManager.instance.bar counts steps whose action is above 0 and below the literal 5, and a comment notes that 5 is WAIT. In both places the link to the constant exists only in a comment. If someone renumbers the options or WAIT, the array length or the count of real choices goes wrong, and nothing fails loudly.

I'll size the array with SUN and compare against WAIT. Then the comments no longer need to name the literal, so I'll drop the "the literal 5 is WAIT" remark. The SUN comment above the allocation still says "its length of 4". That is accurate for now, but it restates a value the code now takes from the constant, so it is worth a look. This relies on SUN being 4 and WAIT being 5. Behaviour should stay the same, so a test should confirm that the array length is still 4 and that the bar count matches the number of steps with actions 1 to 4.